The main form no longer builds because some of its code still uses old names for members that are now named differently across the project. These are the stored widths of the two library panels, used when a window is docked, and the helper that picks the open dialog's starting folder. Those references need to point at the current members, with docking and opening files behaving exactly as before.

When a form is docked, the code sets the panel's width from a stored value before sizing the form to it. For _f7f1_ it uses CompLibPanel1Width and for _f172e_ it uses CompLibPanel2Width. The open-file handler sets the dialog's InitialDirectory with GetInitialDirectory(".CIRC"). The other files that change alongside this one already call the form through names like _f7f1_, _f172e_, _f1350_, _f1421_ and _f10c0_. So the form's members probably carry the new naming now, and the stored widths and the directory helper are probably _f1273_, _f1274_ and _f130f_. I will point the references at those names instead of adding wrapper properties under the old names. Wrappers would leave two names for one value, which is the kind of drift that caused this.

The risk is the mapping. _f1273_ has to be the first panel's width and _f1274_ the second's. If they are swapped, the code still compiles but docks each panel at the other one's width. I need to check where each field is saved, and confirm that _f130f_ takes the same extension argument and returns a directory. I should also look through the rest of the file for other references that still use old names. A test should dock a window into each panel and check the width comes from that panel's stored value, and open the file dialog to check it starts in the folder chosen for ".CIRC".